The static collider-to-impactable map is shared across scenes and never drops entries. Entries for destroyed colliders pile up across scene loads and keep their impactable objects reachable. Stale entries should be cleared out so the map holds only live colliders.

Right now definedCollider is a static Dictionary<Collider2D, IImpactableObject>. DefineImpactableCollider adds an entry only if the key is missing, so the first registration wins, and nothing ever removes an entry. When a scene unloads, its Collider2D objects are destroyed, but the map keeps referencing them and the IImpactableObject values behind them, so it grows with every scene. Unity's overloaded == reports a destroyed object as equal to null, which lets me detect these keys. I'll purge them at the start of each registration. I snapshot the matching keys with ToList before removing, because removing from the dictionary while enumerating it would throw. That means adding a System.Linq import.

Purging on registration is simpler than adding an unregister call to every impactable object. The cost is a scan of all keys on each registration, which is probably fine at these sizes. A dead collider lingers until the next registration, so the doc comment has to say that instead of "never removed". A test should register a collider, destroy it, register another, and check that the first entry is gone while live entries and first-registration-wins behaviour stay.